In ExchangeUIHandle, the code that parses each exchange row from the server message reads the "cur_source" entries into locals named _item1, _item2 and _item3. These names say nothing about what each entry means, so a reader has to work out which slot is the source item and which are the two cost items. We want the locals named after their roles, so the mapping to sourceID/cost1ID/cost2ID and their counts is obvious at a glance. Parsing behaviour must stay exactly the same.

Right now the row parsing pulls entries "1", "2" and "3" out of the "cur_source" dictionary into _item1, _item2 and _item3. It then fills row.sourceID and row.sourceCount from the first, row.cost1ID and row.cost1Count from the second, and row.cost2ID and row.cost2Count from the third. Entry "4" feeds row.goldCount directly. The logic is fine, but the numbered names hide the fact that position 1 is the item being exchanged and positions 2 and 3 are the costs. Keeping that mapping straight means reading ahead to the assignments.

I'm going to rename the three locals to sourceItem, cost1Item and cost2Item so they match the row fields they populate. I considered going further, for example converting "cur_source" once and reusing it, or looping over the indices. That would change the shape of the code and could affect edge-case behaviour, such as what happens when a key is missing, so I'm leaving it out and keeping this a pure rename. The keys, the ToMsg/ToInt calls, the goldCount expression and the order of assignments all stay as they are.

These are method-local variables, so nothing outside the block can depend on them and no other code needs to change. I'll scan the rest of the method for any later use of the old _item names, which would now fail to compile. Any test would only need to confirm that a sample row still produces the same sourceID, cost1ID, cost2ID, the three counts and goldCount as before.